The Krakan boss code is hard to follow because its state fields have cryptic names. armkk is the shared count of remaining arms, which gates body damage and is changed by every arm health script. bb says whether the arm attack can start. aa is set but appears to do nothing. I want these given names that say what they mean, and the dead flag dropped, so the boss logic reads clearly. Behaviour must stay exactly the same: the same thresholds, timings and arm-break effects, with the boss tests still passing.

In BossKrakanCollision, the static armkk starts at 4 in both its initializer and Awake. The collision handler applies damage only when it is 0 or below. The hpkrakanB and hpkrakanC arm scripts decrement it when an arm breaks. hpkrakan and hpkrakanA set it to -1 outright. The instance bool bb is set true in Start and again at the end of the attack coroutine, after the 4.76 second wait. The update path calls krakanatarm while bb is true and health is at least 490, and krakanatarm clears it. aa is only ever set false in krakanatarm, and I probably can't find a reader for it, so it carries no state.

I am renaming armkk to armsLeft because the comments and tests already treat it as an arm count. I am renaming bb to armAttackReady and deleting aa. I am not changing the -1 assignments in the A scripts. I am also leaving the health gates and numbers alone. This is a rename only, and each value and comparison stays as it is.

Because armsLeft is public and static, every outside writer has to move to the new name. That covers the four arm health scripts, the BossTests assertions and the comment text that names it. I still need to search the other files, including scene or prefab references, for anything else that touches armkk. The existing tests should keep pinning the values. After the first two breaks the count should step down from 3, and it should be -1 after the A-type arms. The initial health should still be 500. Nothing new needs testing beyond the suite compiling and passing unchanged.